The examples installer plugin leaves resources open. The schema and data script readers are never closed, so the files can stay locked, and the stopped mysql server process object is never disposed. The files and process handles should be released as soon as the plugin is done with them, so nothing lingers during or after installation.

Right now the example-database loading code opens each SchemaFile, and each DataFile when there is one, with a new StreamReader using Latin1. It reads the whole file with ReadToEnd and never closes or disposes the reader, so the file handle stays open until the garbage collector finalizes the reader. The stop routine also leaves a handle open. It kills _mysqlProcess, waits for it to exit, reports status, and never disposes the Process. I could wrap each reader in a using block, but File.ReadAllText with the same Latin1 encoding does the same job in a single call and closes the file itself. It also keeps the "read as Latin-1" behaviour the comment describes.

For the process, I dispose it after the status message, because that message still reads StartInfo. The other plugins are getting the same cleanup treatment. A test should check that a script file can be deleted or reopened for exclusive access right after loading, and that stop still reports the process path and arguments.